The burn-resource button on the central power hub panel picks which fuel to burn using bare cube type numbers such as 87, 5, 46 and 199. Nobody reading it can tell which blocks are meant, and the trailing comments name items that don't obviously match those ids. Several other scripts in the game compare against raw cube ids the same way. The button should refer to cube types by their names and keep exactly the same priority order and behaviour, so the fuel list can be read, checked and maintained.

When the button is pressed and the selected hub has no time left to consume material (mrTimeLeftToConsumeMaterial <= 0f), the handler walks a fixed priority list. For each entry it asks the local player's inventory for a count of that cube type, and the first type with a count above zero becomes lType. If lType ends up non-zero, it goes to CentralPowerHubPanelScript.BurnResource. The list is eight integer literals: 87, 5, 46, 14, 80, 21, 4 and 199. The literals are the whole problem. They mean nothing on their own, and the inline comments make it worse. Going by the named cube types, 87 is OreCoal but is commented "BM". 14 is Tree but is commented "Coal". 21 and 4 are Snow and Dirt but are commented "Hazmat Chute" and "Metal Parts". With numbers alone, that mismatch is invisible.

I'll replace each literal with the matching named cube type: OreCoal, Wood, WoodInlay, Tree, TreeStump, Snow, Dirt and RoughHewnRock. The same replacement is happening in other scripts too. The pyrothermic generator, FALCOR, the missile turret, the creeper, the launch pad, the refinery vat, the painter and the build-to-me script all compare raw ids, and using one vocabulary everywhere is the point. I could add a local const table or an enum in this file, but that would only move the magic numbers. The names need to live in one shared place so every caller agrees on them. The lType != 0 sentinel stays as it is, because 0 still means "nothing found".

The constants have to be ushort-compatible. They are assigned straight into a ushort and passed to GetCubeTypeCount, so they must be ushort constants, not a C# enum. Otherwise I'd need casts at every call site, and I should confirm the type before relying on it. Each named value also has to equal the old literal exactly, or fuel selection silently changes. The order of the checks must stay identical, because order decides priority. I'm keeping the existing comments untouched. Now that the names sit next to them, the disagreement is obvious. Whether Snow, Dirt and RoughHewnRock are really meant to be burnable needs a separate look at BurnResource and the fuel design, not a quiet change made here.

A test should pin the constant values to the old numbers: OreCoal 87, Wood 5, WoodInlay 46, Tree 14, TreeStump 80, Snow 21, Dirt 4, RoughHewnRock 199. It should also give an inventory holding several fuel types at once and check that the same type is chosen as before. Finally, an empty inventory should still leave lType at 0, and BurnResource should not be called in that case.